The CamPivot Bounce system no longer builds against the current plug-in library, because the line-style, system-class, periodicity and signal enumeration members it uses have been renamed. Its plotting also has a hard ceiling: the line-segment buffers hold 5001 segments, which at four lines per session covers only about 1250 sessions, so charting a longer intraday history probably fails. I want the system to compile against the current enumerations with the same daily-data guard and exit behaviour, and to plot any length of loaded data without running past its buffers.

Right now sysCamBounce refers to enumeration members that the library no longer has: enuLineStyle.Solid for its four default plot styles, enuSystemClass.ReversalEntryWithStop in InitializeSystem, enuPeriodicity.EndOfDay in the guard that stops it running on daily data, and enuSignals.ExitShort and ExitLong for the exit signals. The indicators and other systems that use the same library are moving to the prefixed names (enuLineStyleSolid, enuParamTypeInteger, enuPeriodMinutes and so on), so this file has to follow or the project will not build.

Most of the renames map directly. Solid becomes enuLineStyleSolid, and the daily guard becomes enuPeriodicity.enuPeriodDaily, so daily data still returns early. For the system class, the bounce logic reacts to price touching and pulling back from pivot levels, which fits enuSystemClassPattern better than a trend class. The exits are the awkward part: the enumeration probably no longer has separate long and short exit values, so all four crossing branches (the high dropping back below H3 or H4, the low climbing back above L3 or L4) will raise enuSignalsExit. The conditions and the bar index j stay the same; only which member is passed to AddSignal changes. I still need to look at how the signal consumer handles a generic exit to be sure it flattens whichever side is open.

The second problem is sizing. When bPlot is True, afRecNum, afLineValue, anPointer, anNumPoints, asPointer, anRecColor, anRecLineStyle and anRecLineWidth are all ReDim'd to 5000, and the comment itself works out that four segments per session means about 1250 sessions fit. On a long minute-bar history the fill loop will probably index past that and fail. I could raise the constant, but any fixed number just moves the limit. I could also grow the arrays with ReDim Preserve as segments are added, but that puts bookkeeping inside the session loop, and the multidimensional arrays can only be preserved along their last dimension, which is awkward here.

Instead I will size them from the data. Every session holds at least one bar, so the number of sessions can never exceed oDP.NumRec, and four segments per session fits inside 4 * oDP.NumRec. indCamPivot uses the same reasoning with ten levels per session, so the two stay consistent. The cost is memory proportional to bar count across eight arrays, which is modest. When bPlot is False the arrays stay Nothing, as they do now.

Edge cases: with NumRec of zero the arrays get a single slot, which is harmless as long as the loop writes nothing. I should confirm the method handles empty data before it reaches the session loop. Whatever reads these arrays afterwards should rely on a segment count rather than the array upper bound; that probably already holds, since the old fixed size was never exact either, but it is worth a look.

A test should load an intraday series with well over 1250 sessions, plot with bPlot True, and check that it finishes and that the last session's four lines come out. It should also check that daily data still returns immediately, and that a bar where the high falls back under H3 or the low rises back over L3 gets an enuSignalsExit at that bar. Finally the whole project should compile, since other files are changing their enum references too.